The time charter operation report fails when the time charter sheet has no out port recorded: generating it throws a null reference exception instead of producing the report. It should still render the rest of the report, with the total consumption section simply treated as having no data.

Right now the total consumption block calls GetOutPortSection().GetOutPort() and then goes straight on to GetBunkers().GetItems(), building a Tuple of bunker name and total consumption for each bunker. When a sheet has no out port yet, GetOutPort() probably returns null, so the chain throws and the whole report fails. The fix is a null-conditional after GetOutPort(), with a fallback to an empty sequence of Tuple<string, double?>. That way BindTotalConsumption always gets an enumerable, and presumably it reports nothing to show, so srTotalConsumption.Visible ends up false.

I prefer this over wrapping the block in an if-check because srTotalConsumption.Visible keeps a single assignment path, and its value stays tied to what the binder decides for an empty input. I'm not guarding GetOutPortSection() itself or GetBunkers(). Whether those can also be null still needs a look. A test should build a sheet without an out port, generate the report without an exception, and check that the total consumption subreport is hidden.